Shadow casting breaks when the light lines up exactly with an object's corner along one axis. The scaled shadow edge becomes infinite and the shadow geometry is garbage. Shadow edges should stay finite and point the right way for every light position except directly on the corner.

For each corner, the code compares the magnitudes of the light-to-corner offsets. Multiplying each offset by its sign (shadowDirB, shadowDirD) gives that magnitude. Today the branch runs when lightRateA's magnitude is the smaller one. It sets bugFixAOne to 100 divided by that smaller magnitude, pins lightRateA to 100 with its sign, and scales lightRateB by the factor. When the light shares an x or y coordinate with the corner, the smaller component is zero, so the factor is infinite and the projected point blows up. The right-corner block with lightRateC and lightRateD has the same flaw.

I flip both comparisons so the branch fires when the first component is the larger. That makes us divide by the larger magnitude, which normalises the dominant axis to 100 and keeps the other one bounded. I also need to check that the else branch mirrors this by dividing by the other component. A zero pair, with the light on the corner, still divides by zero. Tests should place the light aligned with each corner on each axis and assert that the shadow vertices are finite.